Heights come out wrong in file conversions. The session treats the conversion engine as if it takes and returns ellipsoidal height plus geoid height, but the engine actually works with orthometric height plus geoid height. The one exception is a Tokyo datum result, which comes back as a Bessel ellipsoidal height. As a result, the WGS84 height and each converted result height stored in the ConversionResultSet are off by the geoid height. Every height written out should be a true ellipsoidal height with its geoid height alongside. Orthometric input heights must still be kept as PassedOrthometricHeight.

Right now the per-point conversion builds an `ellipsoidal` value. For an orthometric rule it adds the valid input geoid to the height, or gives null when there is no geoid. For an ellipsoidal rule it passes the height through. That value goes to `_t.ToWgs84` along with the geoid. Whatever height comes back is stored directly as `cp.Wgs84Height`, and each `ConvertFromWgs84` result is added as is. The engine expects orthometric height and returns orthometric height, except for a Tokyo target. So the engine receives heights that are already too high by N, and the results are reported as if they were ellipsoidal when they are orthometric. The file header comment describes the wrong contract too, so I'll rewrite it to state the real one.

The fix is to convert at the boundary and leave the engine alone. Going in, an orthometric height passes unchanged when a geoid exists and becomes null when it doesn't, which keeps the current rule of not inventing a height without a geoid. An ellipsoidal height becomes h − N when a geoid exists. With no geoid it is passed through bare, because that is the only height available. Coming out, I set `Wgs84Height` to Height + GeoidHeight, and fall back to Height when there is no geoid. Each result gets the same treatment with `value with { EllipsoidalHeight = ... }`, but I skip `r.Datum == Datum.Tokyo`, since that result is already a Bessel ellipsoidal height. Changing the engine's contract instead would ripple into every other caller, so a local adapter is the smaller step. `PassedOrthometricHeight` is still set from the raw input afterwards. The null case matters: `value` can be null, so the adjustment has to be guarded before `with` runs.

Tests should pin a few cases. A TP input with a geoid should produce output ellipsoidal height equal to TP + N. An ellipsoidal input should round-trip to the same ellipsoidal height in the same datum. A Tokyo target should keep the engine's Bessel height untouched. Any other code that reads these heights, such as the diff comparison that converts ellipsoidal back to TP, probably relies on this contract and needs a look.